In the visualization editor's activation code, the local that holds the application's current object is named `caseState`. The name suggests case or state handling and misleads readers about what it holds. It should read clearly as the current object, with behaviour left exactly as it is.

When the editor activates and is not in its init phase, the code looks up `Application_CurrentObject` from `ssp`. If that object exists, has a value, and its ID differs from `m_CurrentContext.State.ID`, the code builds a new current object from `m_CurrentContext.BcState` with this editor as sender. It then calls `IgnoreSender(this)` and pushes it through `SetState` so the Properties Window follows. The logic is fine. The trouble is the local `caseState`: it holds the current object, not a "case", and the same variable is reused for the new instance. I rename it to `currentObject` at every use in this block.

I keep the single reused variable rather than splitting it into a lookup variable and a second one for the replacement. The point is a pure rename with identical behaviour, including the null checks and the skip when the IDs match. The rename is local, so nothing outside the block needs updating. I'll make similar naming fixes in neighbouring visualization files as part of the same tidy-up. No new test is needed beyond confirming the build still compiles.